Death animations for spawned units are picked from raw unit animation-state enum values: Common.Unit.UnitAnimState.Die for normal and polymorph deaths, and AnimState.TimeIsOut when the spawner timer runs out. They should come from the shared animation ID definitions instead, so the IDs match what the animation system expects.

Today three places choose a death animation by casting enum members to byte. PolymorphState.DeathAnimId defaults to (byte)Common.Unit.UnitAnimState.Die. The normal death path passes the polymorph's DeathAnimId, or falls back to that same Die value. OnDieByTimer passes (byte)AnimState.TimeIsOut. Tying these ids to state enums is fragile. The animation layer probably defines its own death ids, and nothing here keeps the two numbering schemes in line. I will use AnimationHelper.ID_DEATH for the default and fallback, and AnimationHelper.ID_DEATH2 for timer expiry, then update the OnDieByTimer comment to match.

The byTimer flag passed to OnDie stays as it is. So does the KillMe(mRespawnable) call after the timer death. Any other place that still casts UnitAnimState or AnimState to pick an animation probably needs the same treatment, and I should look for those. A test should confirm three things: a normal death plays ID_DEATH, a polymorphed death plays the state's DeathAnimId (ID_DEATH unless overridden), and a timer death plays ID_DEATH2 and reports byTimer as true.